The quick-boost level and control-type names are now defined once for every platform, using the shared set: Default, One, Two, Three, PowerSaving and Unknow; Cores and Frequency; Voltage. This Intel quick-boost class still uses the old names, such as Safe, Fast, Faster, Fastest, MileStoner, CPURatioCReal and PowerProtectionTypes.Config. Because of that it no longer matches the shared definitions that its sibling classes already use. It should use the shared names so the project builds and all platforms speak one vocabulary. Detected levels, ratio writes and protection and voltage handling must behave exactly as they do now.

This class reads the current ratio from m_overclockAdvancedMgr with OverClockControlTypes.CPURatioCReal. GetLevel maps it to a level by comparing sourceResults[0].CurrentValue with the default plus fractions of cpuFlexRatio: equal to default gives Safe, +span/3 gives Fast, +2·span/3 gives Faster, +span gives Fastest, and the first range's BaseValue gives MileStoner. The reset path, the Vcore index calculation and the ratio-apply path all read and write the same CPURatioCReal data. Protection handling goes through m_powerControl with PowerProtectionTypes.Config. It skips all work for MileStoner and picks the last protection range only for Faster. The voltage adjustment also returns early for MileStoner.

The sibling Intel classes have already moved to the shared enums. One of them now reads ratios through Cores and reports One, Two, Three, PowerSaving and Unknow. Another maps One, Two and Three to indexes 1, 2 and 3 and treats PowerSaving as the stock-BCLK case. The names this class uses probably no longer exist in the shared definitions, so it has to switch over. Adding aliases for the old names would keep two vocabularies alive, and the point is to have one, so I won't do that.

The mapping follows position, not spelling. Safe is the unchanged-default level, so it becomes Default. Fast, Faster and Fastest are the first, second and third ratio steps, so they become One, Two and Three. MileStoner is the low end, the first range's BaseValue, so it becomes PowerSaving. CPURatioCReal becomes Cores, the same control type the sibling class now reads ratios from. PowerProtectionTypes.Config becomes Voltage. I apply each rename at every call site: GetLevel, the reset loop, both GetData calls in the Vcore and ratio-apply paths, the SetData calls, the two early returns, and the "last range" check in the protection method. The arithmetic stays exactly as it is: the span-of-3 treatment of FlexRatio 7, the per-level offsets, the loop over tempTunningDatas, and the rule that every ratio entry gets the same target.

One edge case is the persisted level. The registry holds the requested level as a DWORD, and a sibling class casts it straight to the enum with no range check. If the numeric values of the shared enum differ from the old ones, a level written by an earlier build could be read back as a different member. That probably needs a look at the enum's underlying values, but it sits outside this class. A second case is the catch-all branch in GetLevel. Values that match no step must still fall through to the existing else branch. A third is the protection loop: if no entry has id 34 with ranges, the unchanged configuration is still written back under the new Voltage type, as it is today.

A few comments here still say MileStoner and Faster. They describe behaviour that is unchanged, so they are not wrong in meaning, but they should eventually use the new names to avoid confusion. Other platform implementations and any UI that switches on these levels will also need the same rename, but those are separate files that I still need to check.

Tests should pin down the mapping in GetLevel. A current value equal to the default reports Default. Default plus span/3, plus 2·span/3 and plus span report One, Two and Three. BaseValue reports PowerSaving. With FlexRatio 7 the span is treated as 3, so those offsets are +1, +2 and +3. Setting Two must select the last protection range, and every other non-PowerSaving level must restore the default index. PowerSaving must leave both protection and voltage untouched. All ratio reads and writes must go through Cores, and protection must go through Voltage.